Several methods in the conversation code use throwaway local names like s, s0, s1, a and b. This makes the URL parsing and the participant comparison hard to read and review. Those locals should be renamed to describe what they hold, and the same should be done in the related conversation manager and connection helpers. Behavior must not change: the same inputs should give the same results and the same null or false returns.

The URL parser splits the string on '&' and expects exactly two pieces. It then splits each piece on '=' and requires exactly two parts. The first key must equal KEY_CONVID and the second must equal KEY_FILE, and any other shape returns null. At the moment the pieces are called s, s0 and s1, so a reader has to work out which array is the whole list and which is a single key/value pair. In the equality method, a and b are the two participant lists ordered by ID and then checked with SequenceEqual. I plan to call them pairs, firstPair, secondPair, ownParticipants and otherParticipants.

This is a pure rename. Every comparison, length check, early return and ordering stays exactly as it is, and I am not going to restructure the parsing, for example into a dictionary lookup. Doing that would quietly relax the strict order and count rules that the comment documents. The same cleanup covers f1 and f2 in FindOrCreateConversation, s2 in the scheme-stripping helper and s1 where ToConnection is set. Existing tests should keep passing unchanged. The useful ones pin down that a URL in the wrong order, with extra pairs or with an extra '=' still returns null, and that participant equality does not depend on order.